When a client writes a value to a GATT attribute whose variable-length value is currently shorter than the new one, the server cuts the stored value down to the old length. Writes should store the full new value, within the attribute's size limits, so that values can grow.

Both write paths, the one that reports errors back to the client and the silent one that simply returns, compute valueLen as the minimum of att.Value.Length and newValue.Length. They then assign the first valueLen bytes of newValue to att.Value. As a result, a value can only stay the same length or shrink. An attribute that starts out empty or short can never hold a longer value, no matter how much room MaxValueSize allows. The earlier FixedSize check already rejects a value longer than MaxValueSize, so clamping to the old length is not what enforces the limit.

I plan to set valueLen to newValue.Length in both places. That keeps the Take call harmless and leaves the size checks before it unchanged. Whether variable-size attributes need their own upper bound against MaxValueSize still needs a look, because the existing check only applies when FixedSize is set. A test should write a longer value to an attribute that starts short and confirm that the whole value is stored. A second test should confirm that an oversized write to a fixed-size attribute still fails with InvalidAttributeValueLength.